The goods info window can carry state over from its last showing. If it was closed mid-shard step or while the panel was shrunk, the next opening may start with the panel scaled down or the lottery flags still set. Every opening should start fresh: panel at full size, no shard step taken.

OnEnable hooks the click listener, clears IsComplete_, turns on Effect_ and calls SetInfo with the current goods info. It leaves IsClickLottery_ and IsLotteryTween_ alone, and it does not touch PanelRoot_'s scale. The window is reused, so those values survive from the previous showing. A window hidden after a shard click, or during the lottery tween that probably scales PanelRoot_, reopens with a stale flag and a shrunken panel. The close-tap guard may then act as though a step already happened.

I reset both flags to false and PanelRoot_.transform.localScale to Vector3.one right next to IsComplete_, before SetInfo runs. That way SetInfo and ShowPanelAndTower see a clean state. Doing it in OnDisable would miss any path that leaves the window without disabling it, so OnEnable is the right place. I extend the doc comment to state this contract. A test should open the window, take a shard step, close it, reopen it, and check for full scale and the initial flag state.